Several string helpers from the shared Delphi System unit are called through names that say nothing, such as `__n5c13c701d68c16d38d30a747` and `__n69a0037439630d3c9fbaef53`. Path-shortening code, drive-name building, the combo box and the parameter rewriting in ZaldeTix all depend on them. A reader cannot tell a comparison from a delete or a substring copy without opening the helper. These helpers should go by names that state what they do: compare strings, delete, copy, convert to ANSI bytes, and set a character. Every caller should use those names, and behaviour must stay exactly as it is.

The code I'm working in trims paths for display. CutFirstDirectory returns an empty string when the input equals "\\". Otherwise it strips a leading backslash and records that in HasRoot. It drops a four-character "...\" prefix left by an earlier cut. It then finds the next backslash with Pos, which works on AnsiString byte data, and removes everything up to and including that backslash before adding "...\" in front. The minimizing routine splits off a "C:"-style drive when Dir[1] is ':'. It then loops while Dir or Drive is non-empty and the text is wider than MaxLen, cutting a directory or dropping the drive each time. Further down, the code builds a three-character local device name "X:" plus a NUL and passes it to WNetGetConnection. All of this goes through System helpers with hash-like names. Only Pos and UpCase have readable names.

The problem is purely readability. `__n5c13c701d68c16d38d30a747(S, "\\") == 0` is a string equality test, `__n69a0037439630d3c9fbaef53` deletes a range, `__n96faef23f3f411bd0cf79c45` copies a range, `__nb13b4484d67b9c3774c37499` produces ANSI bytes, and `__ncafe2d68e7e29d260da0ace1` stores one character at an index. A reviewer has to remember all of that. It also makes it easy to confuse Copy with Delete, since both take the same argument shape.

I will give the helpers the names a Delphi reader expects: CompareStr, Delete, Copy, StringToAnsiBytes and SetStringChar. Then I'll point every call site at them. I could add readable wrappers that forward to the old names, but that leaves two names for one operation, and new code could keep using the opaque ones. Renaming in place means one name per helper and a compile error for any caller I miss.

Indexing conventions are the part to watch, and I'll leave each call's arguments exactly as they are. Delete and Copy are 1-based, as in Delphi: Delete(ref S, 1, Index) uses the Pos result directly, so the backslash goes too. SetStringChar, by contrast, is called with indices 0, 1 and 2 on Drive after it has been padded or cut to length 3. That looks 0-based, and I'll keep it that way rather than "fix" it while renaming. The null handling in CompareStr also matters. ZaldeTix compares values against `(string)null`, so whatever the helper does with null versus empty today has to carry over unchanged. In CutFirstDirectory, the `S[0]` checks after the "\\" comparison rely on the existing behaviour, and I won't touch that either.

Beyond this file, the same helpers are used in the FileCtrl directory list, the StdCtrls combo box and text-hint code, and the ZaldeTix parameter rewriter. All of these must switch in the same change. Other callers probably exist elsewhere in the project, so I'll search for each old identifier until none remain. The compiler should then confirm nothing still refers to them.

Tests should confirm that nothing changed in behaviour. CutFirstDirectory on "\\" should give an empty string. A path that already begins with "...\" should not pick up a second ellipsis. Minimizing a path with a drive letter against a small MaxLen should give the same strings as before, including the case where Dir reaches "\...\" and the drive is dropped. The drive-name builder should still produce an upper-cased letter, a colon and a NUL. In ZaldeTix, null parameter values should still take the SetNull path.